In the SQLite data layer, the private helper that reads one column from a SQLiteDataReader has a name suggesting it returns a data type, but it returns the field's value. Rename it so readers of the mapping code understand what it returns. Behaviour must stay the same.

The mapping loop walks the result type's properties. For each property carrying a ParametersAttribute, it calls GetDataType(reader, attr), stores the result in a local named dataType, and passes that to result.SetPropertyValue. The helper takes the reader, the attribute and an optional defaultValue, and returns an object that goes straight into a property. That makes it the column's value, not its type. The name and the local variable both mislead anyone reading the loop, and could push someone to misuse the helper.

I am renaming the method to GetFieldValue and passing its result inline, which also removes the misleading local. I am not touching the body, the parameters or the try block, so the mapping behaviour cannot change. The method is private, so only callers in this class need updating. I still need to search the class for any other GetDataType calls. Existing read or mapping tests should pass unchanged. If any exist, a test that fills a model through this path and checks the property values would confirm nothing moved.